An offer that is flagged to pop up never opens by itself. A player reaches the main menu after the welcome gift and notifications and never sees, for example, a new account's starter offer. Such offers should open on their own, within their own popup rules.

The menu already runs a sequence after login. It shows pending notifications through ShowNotification and rewards through the reward popup. When an offer is flagged to pop up, though, the menu never asks PlayerAccount for it, so the offer popup only opens when the player goes looking. I want one more step at the end of that same block. When NotificationCanShow allows the Offer notification type, it asks PlayerAccount for a popupable offer, pushes menuOfferPopup and calls ShowOffer with it. Putting it behind the existing notification gate keeps offers under the same throttling as the other popups. That is better than opening them from MenuMain directly. If no offer is returned, or menuOfferPopup is null, nothing happens.

The tests that click through first-start popups to reach MenuMain now have to close an offer popup too, both in the menu tests and in the online tests' player setup. A test should pin the order: welcome gift, then notification, then the starter offer with itemID "StarterOffer". Buying it should land on MenuMain and update the coin label, and the offer should appear only once.